The closed existing-overrun path passes the first stripe's end points on each support into the trim call through a helper with an opaque three-letter name. Anyone reading the trim call cannot tell what those optional points mean. The helper needs a name that says what it computes, with no change in behaviour.

Right now the trim call in the closed existing-overrun check calls BRepOperation.dal twice, once for firstStripe.Support1 and once for Support2, both times with the junction passed by ref. The helper returns junction.pole when the support is junction.commonPlane, and junction.firstOtherContact otherwise. Its own comment says this is where the first stripe ends on the support. The name dal tells the reader none of that. At the call site the two wrapped GeoPoint? arguments look like magic values sitting next to the trim outputs.

I am renaming the helper to FirstStripeEndOnSupport and updating both arguments here. The logic, the ref parameter and the trim result handling all stay as they are. I am not inlining the ternary at each call, because the comment and the single definition keep the pole-versus-other-contact rule in one place. Other callers of dal elsewhere in the project probably exist, so I still need to search for them and rename them too. Since it is a private static, the compiler will catch any I miss. Existing trim tests should pass unchanged.